The Services and AuthProtocols test fixtures each carry their own copies of the same helpers. They have a copy of the routine that stops a mono-service process from its lock file, a private free-port finder, and a repository-root lookup. These copies duplicate what the web-server test support already provides, and they have started to drift apart. One copy comments its steps and the other does not. There should be a single shared implementation of each helper, so that a fix made in one place reaches every fixture.

Today this fixture's Dispose reads the pid from lockFile and sends SIGTERM with `kill`, because mono-service runs OnStop on that signal. It then waits up to 10000 ms and calls Kill if the process has not exited, and it ignores the ArgumentException that GetProcessById throws when the process is already gone. The AuthProtocols fixture has an identical block without the comments. I will move this logic into one internal static MonoService.Stop(lockFile) in Services.Tests and keep its behaviour unchanged, including the case where the lock file is missing or does not parse. Both Dispose methods then call it, and AuthProtocols gains a using for Services.Tests. The private FreePort here does what WebServer.FreePort does: it binds a TcpListener to loopback on port 0 and reads back the assigned port. So the config rewrite can call WebServer.FreePort, and System.Net and System.Net.Sockets are no longer needed in this file.

Cluster.RepositoryRoot walks up from BinDirectory looking for .tools/pwsh. WebServer probably offers the same lookup, so the pwsh paths in Cluster and in the member's start info should switch to WebServer.RepositoryRoot, and Cluster's copy can go. I still need to check that WebServer's version fails as clearly as the Assert it replaces. No new test is needed. The existing fixtures should still stop their services on dispose and still get distinct ports in the rewritten configuration.